Analytic accounting offers no way to bring data in from a spreadsheet. Anyone who keeps cost centres, centre groups, or the cost-centre split of entries that are already posted in Excel or CSV has to type it all again by hand. The Analítica menu needs an Importar option that reads such a file and shows, row by row, what will happen before anything is saved. It should save only what is valid, and only when the user asks. Cost centres must be created with their names, and an entry's split by percentage must end up as the right amounts per centre.

The analytic windows I test today, such as the periodic distribution one, let people edit things one at a time through the UI, and the test class `VentanasAnaliticaPruebas` exercises them headlessly. Nothing lets a user load centres or an entry's analytic split in bulk. The menu switch in `MainMenuWindow` has an unused slot at 1138 between distributions (1137) and budgets (1139), so that is where a new Importar window goes. It will be `ImportarAnaliticaWindow`, with a combo to choose what is being imported (centres, groups, or the analytics of entries), a `SelectorDeEje` for the axis, a file picker, and a read-only grid previewing the rows.

I do not want to import straight from the picker. The flow is read the file, show a `FilaPrevia` per row with what happens to it ("se crea" and so on, plus a reason when it is rejected), and then let the user press "Importar lo que vale". The button starts disabled until something worth importing exists. A headless test cannot drive an async storage picker, so I keep a public `LeerElFichero(ruta)` that the picker calls and that the test can call directly. The picker is only plumbing, and the logic sits behind that method.

The test needs to pin down both ends. For centres, a CSV with the headers Código;Nombre;Tipo and two rows should produce exactly two preview rows marked "se crea". After clicking import, the repository must contain IMPB with the name "Importado B". For entries, I first post a real balanced entry on 12/03/2024, number 2403, with a 200 debit to 6290001 against the bank. Then I switch the combo to index 2 and load a file splitting apunte 1 at 75% to IMPA and 25% to IMPB. After the import, `ImputacionesDelPeriodo` for that date on axis "1" must give 150 and 50. That proves the percentages are applied to the entry line's amount and that the file matches the existing entry by date, number and line. The analytics switch has to be turned on with `GuardarElInterruptor(true)` first, and the test needs the Models namespace for `AsientoCabecera` and `ApunteLinea`.

There are edge cases to keep in mind. Columns are located by their header titles, so the order in the file does not matter. Changing the combo or the axis re-evaluates the preview through `Ver()`. The second import reuses the same button reference after the reload, so the enabled state has to be recomputed on every read. Dates come in dd/MM/yyyy, which is probably why the window uses `CultureInfo`. The centres from the first import must already exist for the second file to be valid, so the order inside the test matters.

Temporary CSVs are written with a small local helper. Running `Dispatcher.UIThread.RunJobs()` is probably unnecessary here, because the click handler saves synchronously. I close the window at the end, as the other tests do.